When login fails with an error rather than a rejected credential, the window gets stuck. A malformed server address or an unexpected argument to the first login step throws, nothing reports it, and the busy indicator stays on. The second login step does report its errors, but it also leaves the indicator on. That step can also open the service window based on a result left over from an earlier attempt. Any login failure should be reported and should leave the UI usable. Only the current attempt's result should decide whether the service window opens.

OnLogin is an async void handler. It sets IsBusy, casts obj to an array, pulls the TextBox and PasswordBox out of it and awaits wrapper.Login with ServerIP. It then branches on the session: null, empty sessionID, or valid. Nothing catches anything. A wrong shape of obj, a ServerIP that is not a valid URI, or any failure inside the wrapper skips the final IsBusy = false. Because the method is async void, the exception probably also escapes to the dispatcher as an unhandled error instead of reaching ExceptionHelper. The doc comment even says this: any other shape throws and IsBusy stays true.

The second login handler, the one further down, already wraps its body in try/catch and calls ExceptionHelper.HandleException. It only resets IsBusy on the normal path, though, and its comment admits that an exception leaves IsBusy true. It also reads isServiceProcess when deciding about the service window. That field is probably set inside the method depending on the result, but it is never cleared when a new attempt starts. A true left over from a previous attempt could therefore open the service window even when this login should not.

My fix follows the shape the second handler already uses. I wrap OnLogin's whole body in try/catch, reset IsBusy in the catch, and pass the exception to ExceptionHelper.HandleException. In the second handler I add IsBusy = false to the existing catch. I also clear isServiceProcess right after IsBusy = true, so only this attempt's outcome can set it. A finally block would handle IsBusy just as well. I keep the explicit reset in both the normal path and the catch so the code matches the existing handler and the other view models, where the same catch-side reset is going in. The two doc comments need rewriting so they describe the new behaviour instead of the old defect.

Edge cases. The null-session and empty-sessionID branches stay as they are. They report through HandleError and reach the normal IsBusy reset, so credential rejections still show their specific messages rather than a generic exception. An exception thrown after ShowFullCredentials is set is unlikely, but it would still clear IsBusy. isServiceProcess must be cleared before anything awaits or throws, so a failed attempt also leaves it false.

A test should call OnLogin with a non-array obj and with a ServerIP that is not a URI. It should assert that IsBusy ends false and that the error goes through ExceptionHelper. It should also run the second login so it throws partway, assert IsBusy is false, then run a login whose result should not open the service window right after one that did, and check that the window stays closed.